In HeroDisplayStats, CalculateAbilityPower keeps its running total in a local called `num`. The name says nothing about what the variable holds, so anyone reading the summing loop has to work out its meaning. The variable should get a descriptive name. Behaviour must not change.

CalculateAbilityPower starts a float at 0f. It loops over indices up to the smaller of heroDef.ability.Length and abilityLevels.Count, skips slots whose ability name is null or empty, and adds CalculateSingleAbilityPower for each remaining slot. Then it returns the total. The accumulator is called `num`, which tells the reader nothing, even though the comment above the loop explains the slot rules carefully. Calling it `power` matches the method name and says plainly that the function sums ability power.

This is a rename of a local variable only. It cannot affect callers, and the loop bound, the empty-name check and the return value stay exactly as they are. I considered restructuring the loop, for example hoisting the Mathf.Min call, but that belongs in a separate change. Other cleanups made alongside this probably need their own look. Any existing test of the computed power, covering mismatched list lengths and empty names, should pass without modification.